In the test scene, the in-game early-retire button does nothing. It should first open a confirmation box showing the warning. Cancel should keep the run going, and OK should end it. The question text must not linger on the start screen afterwards. Players need a chance to back out of ending a run by mistake.

At present the test scene only reaches early retirement by calling UIController.AheadRetired directly. The ranked test does this with "call UIController.AheadRetired". Nothing wires up btnAheadRetired or the objAheadRetired box. The hint boxes also have their text objects hanging loose rather than under their frames, so the text would not hide along with a closed box. I plan to build the box under the game UI and hook the button to open it. Cancel will only close it, and OK will close it and invoke ui.AheadRetired. I route through AheadRetired rather than adding a new path so that ranked placement and settlement stay the same. The box starts inactive, and txAheadRetired is parented inside it.

The ranked test should now click through the button and check that the box shows tx_code_QualifyingAheadOfScheduleWarning. Because MainHintController's text moves under objHint, that path in the other test changes too. The normal-run test should pin several things. The box shows tx_ui_earlyOver. Cancel leaves isGameStart true. OK clears isGameStart and shows Over. After "wait 10" and clicking Ok_Button, the start screen does not contain the question, which shows the box really hid rather than leaking text.